When a module-permission record is looked up by its composite key string, both the module GUID and the permission GUID end up with the same value, because both parts are read the same way. Each part should come from its own component of the key, so the record is actually found.

Right now, in the branch that parses the composite id string, both _guidModule and _guidPermission are built from _Utils.GetPropertyKey(strId, null). The call and its arguments are identical, so both GUIDs get whatever that call returns. The module and the permission can never differ, and the lookup for a secModulePermissionModel hits the wrong row or none. The null property name is the cause. GetPropertyKey takes a name argument, which probably picks a named part out of the key.

I'll pass "GuidModule" for the module part and "GuidPermission" for the permission part. I'm assuming those are the property names the key string is serialized with. I still need to check how the key is built and confirm GetPropertyKey matches names exactly, including case. Each call must still return something that parses as a Guid, or the Guid constructor throws. A test should build a key with two different GUIDs and check that each comes back in its own variable.